Some field and local names mislead readers. In ProgrammableObject, the field called `id` is actually a random Perlin noise offset that keeps objects glitching out of step. Elsewhere, locals such as `center` and a `gameObject` that shadows the inherited property say the wrong thing. Rename them so each name states what the value is. Behaviour must stay the same.

Right now ProgrammableObject keeps a private float `id`. Start sets it to Random.Range(-1f, 1f), and Glitch reads it as the x coordinate of Mathf.PerlinNoise, scaled by 10, with Time.time times 6 as the y coordinate. So it is not an identity at all. It is an offset into the noise that decouples one object's glitch bursts from another's. The name also sits next to `matId`, which really is an identifier for a shared material, and that invites confusion. I'll call it `noiseOffset`, which says how the value is used. That is clearer than something like `seed`, because the value is sampled directly and is not fed to a generator.

The same cleanup applies in NodeImpl. `center` simply holds Time.time, so `now` fits. The local `gameObject` shadows Component.gameObject, so `rayObject` avoids that. All of these are private or local renames, so no serialization or external callers should be affected. Still, I'll grep for any reflection or string references to be sure. No behaviour changes, so a quick play check that glitches still look the same is enough.